When a student's questionnaire HTML has no "<head>" tag, or starts with one, the report fails to build and the teacher feedback never reaches the student's sheet. Such HTML should print normally, with the usual table and block styling still applied.

Right now the code splits `outboxprofilephoto` on "<head>", drops empty pieces, and then reads `y[0]` and `y[1]`. That only works when there is text on both sides of a single "<head>". With no "<head>", the split gives one piece and `y[1]` throws. When the HTML starts with "<head>", the leading empty piece is filtered out, so `y[0]` is already the body and `y[1]` throws again. I could rewrite this with IndexOf and Insert, but I'd rather keep the split. That way the existing behaviour stays the same, including dropping anything after a second "<head>".

So I check `StartsWith("<head>")` with ordinal comparison. If it matches, the prefix is empty and the suffix is the first piece. Otherwise I keep the old prefix/suffix order. I use `ElementAtOrDefault` so a missing piece becomes null, which string concatenation treats as empty. With no head at all, the style block then ends up at the end. Input that is only "<head>" gives an empty array, and that now works too. The test should take the sample data, remove its head element or make the HTML start with "<head>", and assert that the feedback sentence still appears after "Teacher Feedback Form".